When StoreViewModel's Init fails with an exception that is not a cancellation, lost authentication, communication error or JSON service error, nothing is logged at all. That hides real failures. Every unexpected Init failure should be logged as an error, and the screen should stay usable.

Init's error handler takes args.Exception?.InnerException and branches on its type. OperationCanceledException logs a debug message and returns. Lost authentication also returns early, probably by way of a branch between the ones I am touching. Communication and JsonServiceException failures are logged at debug level. Anything else falls through the if/else-if chain without a trace, so a null reference or an unexpected server error disappears. The comment above the chain documents exactly that narrower behaviour.

I'm adding a final else that calls Log.Error with a message and exc, so the stack trace is kept. I'm not rethrowing, because the intent is that Init still completes and the screen stays usable. exc can be null when there is no inner exception. I assume Log.Error accepts null, but that needs a check. I'm also updating the comment to say that all other failures are only logged. A test should throw an arbitrary exception through Init, assert that an error is logged, and assert that the cancellation and JSON paths still only log at debug.